Many source files in the ElvoTor codebase carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, suggest dependencies that do not exist, and make it harder to see what each file actually relies on. The wanted outcome is that every file imports only the namespaces it uses, with behavior unchanged.

In this file the using block still imports several namespaces that nothing in the body appears to use any more. These are ElvoTor.Managers.DatabaseTasks.Interfaces, ElvoTor.Managers.LocalPDInitTasks.Interfaces, ElvoTor.Utils.CLIQ.Converters, the ClassicLook and ModernLook database view namespaces, ElvoTor.Views.Settings.ViewLocalPDSettings, and CLIQ_Local_Manager. They are probably left over from code that moved elsewhere. The same kind of leftovers show up across many action, message and command files, so I am cleaning them up in one sweep rather than file by file. I am touching only using directives and no code.

The main risk is a directive that looks unused but still supplies an extension method or resolves a type name, which a plain search can miss. I will rely on the compiler and the IDE's unused-using analysis instead of eyeballing each one. The other namespaces stay: ElvoTor.Views, ElvoTor.Views.Settings, the Settings and GridViewSettings managers, and the rest. The test is a clean build of the whole solution with no new errors and no changes in ambiguous-name resolution, plus the existing test suite passing unchanged.